When a script names an owner schema, the editor does not switch to that schema, so the script runs against the wrong one. Checking syntax with no script loaded crashes instead of just returning a result. Both should work without errors.

In the loop that matches a script's owner to a connection, the fallback branch sets CurrentSchema = script.Owner only when string.IsNullOrEmpty(script.Owner) is true. That is inverted. It only fires when the owner is empty, which sets the schema to an empty or null value, and it never fires when the script actually names an owner that differs from the current schema. I need to negate the check so the schema switches only when an owner is given and differs from CurrentSchema. An empty owner then leaves the schema alone.

In CheckSyntax, CurrentScript.ScriptType is read directly, so a null CurrentScript throws. Using CurrentScript?.ScriptType makes the comparison false when there is no script, and the DbmsSelect block is skipped. Inside that block CurrentScript is known to be non-null, so nothing else there needs guarding. The rest of the method past the DbmsSelect block still needs a look for other CurrentScript accesses. Tests should cover three cases: an owner that differs from the current schema updates CurrentSchema, an empty owner leaves it unchanged, and CheckSyntax does not throw when CurrentScript is null.